Both Digio flows (the token step and the KYC zip download) never reach their success path. Even when the Digio details lookup succeeds and returns rows, the status check rejects it. The lookup's success status should be recognised so these flows can proceed.

Both places call getDigiodetails and then test whether the first two characters of loLdcommon.gcErrormessage match ((char)3044).ToString(). That value is a single-character string, and Substring(0, 2) always gives two characters, so the test can never be true. As a result, the branch that checks dtDigiodetails.Rows.Count and goes on with the Digio work is unreachable, whatever the lookup returns. The fix is to compare against the literal "OK". That is probably the status prefix getDigiodetails writes on success, but I still need to confirm it in that method. I will not loosen this into a Contains or StartsWith check, because the exact two-character prefix is what the surrounding code expects.

The same broken comparison appears at both call sites, so both need the identical fix. It is worth checking the rest of the project for the same construct. I am leaving the Substring call on a possibly short gcErrormessage as it is. A test should give getDigiodetails a successful result with at least one row and assert that the flow goes into the Rows.Count branch. It should also assert that a non-OK status still skips that branch.